The PCoIP performance provider's Close leaves its process and system counters open, so they stay held after the monitor stops. Its encoder RAM figure is also shrunk by a hundredfold. Close should release the counters, and RAM should be reported in its raw units, matching the Blast provider.

Today Close only clears Available. The CPUUsage, RAMUsage and SystemCPUUsage counters stay alive until the object itself goes away, and the monitor is about to call Stop from its Dispose, which closes the provider. So Close should dispose all three and set them to null, and the pipe stays open. I need to confirm that Open really creates the counters again, so that a later reopen does not hit null counters. The null-conditional reads in the collection path already treat missing counters as null values rather than throwing.

The RAM line multiplies NextValue by 0.01 as if it were a percent like the CPU counters. The RAM counter probably is not a percent, so I report its value unscaled. The CPU scaling stays as it is. The Blast provider gets the same two fixes. A test should check that RAMUsage equals the counter reading, and that Close followed by Open collects again.